Several handlers in the main form's partial class use unclear or misspelled local names. Examples are `rec`, `thr`, `scurities`, `exx`, `removalist`, `removalist2`, `ela`, `c` and `z`. Anyone reading the alarm push loop, the alarm-gone loop or the security sync handler has to work out what each variable holds. I'd like these locals given descriptive, correctly spelled names that say what they contain. Nothing the app does should change: the same web service calls, the same locking, and the same messages shown to the user. This is a readability cleanup, part of a wider tidy-up across the project.

The file holds three pieces of logic that matter here. The first is `sfDataGrid_Alarms_CellButtonClick`. It casts `e.Record` to a Syncfusion `DataRow`, reads its `RowData` as a `TagAlarm`, and does the work on a new `System.Threading.Thread`. The second is `button5_Click`. It pulls the site security list from `sfgridTagController` on a background thread, deletes the local user definitions for `SiteID` in the cloud, and re-adds each user. It then reports success or failure through `BeginInvoke` and a `MessageBox`. The third is `timer4_Tick`. It pushes pending `cloudalarms` to the service and collects the ones that return true. Under a lock on `cloudalarms` it removes those, and then does the same with the integer IDs in `cloudalarmsgone`.

Nothing here is broken. The problem is names. `scurities` is a typo. `exx` is an odd name for the exception. `thr` and `rec` are abbreviations. In `timer4_Tick`, `removalist` and `removalist2` describe what happens to the lists later, not what they hold: the alarms the service accepted. The loop variables `ela`, `c` and `z` say nothing at all. The second phase also uses `c` and `z` for the same value in two places, which makes it harder to see that the same IDs go through both.

I'll rename in place. `rec` becomes `record` and `thr` becomes `thread`. `scurities` becomes `securities` and `exx` becomes `ex`, matching the `ex` already used in the cell button handler's catch. For the timer I want names that say "these were pushed successfully", so `pushedalarms` and `pushedalarmsgone`. The loop variable becomes `alarm` in the alarm loops and `alarmid` in the gone loops. I'm not restructuring anything else. One option would be merging the two phases, or removing inside the push loop. That would mean changing a collection while iterating over it, and it would change when the lock is held. The collect-then-remove-under-lock shape stays exactly as it is.

A few name clashes need checking. `alarm` is already a local in `sfDataGrid_Alarms_CellButtonClick`, but that is a separate method, so reusing it in `timer4_Tick` is fine. Within `timer4_Tick`, each `alarm` and `alarmid` is scoped to its own `foreach`, so the same name in both loops of a phase is allowed. I still need to check the parts of `timer4_Tick` I'm not editing, to be sure nothing there already declares `alarm`, `alarmid`, `pushedalarms` or `pushedalarmsgone`. C# rejects a local that shadows another local in an enclosing scope. The lambda parameter `t` in the thread constructors is left as it is. I'm leaving the user-visible strings alone too, even though "succssfully" and "Synce" are misspelled. Fixing them would change behaviour, and that is a separate decision.

This fits the wider cleanup running alongside it. In other places, redundant `as` casts are dropped, `koko` range variables are renamed, and single-use temporaries are inlined. Those edits are their own; nothing in this file depends on them.

No new behaviour needs testing, so the check is that it builds and does exactly what it did before. A useful test would mock `ALTAVIAService`. It would confirm that when `SCADA_AddSCADAAlarm` returns true for some alarms and false or throws for others, only the accepted ones leave `cloudalarms`. The same goes for IDs in `cloudalarmsgone` against `SCADA_setAlarmGoneSCADAAlarm_ByLocalIDD`. Ideally it also confirms that `button5_Click` still shows the same success and error messages, with the exception text added to the error message.